Game tests can pass even when the game logs an exception during the test. Such failures should make the test fail. New race and ranking tests also need an easy way to finish a race after a chosen number of seconds of race time, passing every checkpoint in order.

The GameTest base class cleans up in Dispose by stopping the server and deleting the prefs file. It never looks at what the engine logged, so an exception thrown inside a game script during a run is silently ignored. Engine.Log probably collects logged lines. After cleanup I can assert that no line in it contains "Exception:". That catches every test with no per-test effort. The check runs after cleanup, so a failing assertion still leaves the server stopped and the prefs file deleted.

The race and ranking tests keep repeating the same command sequence. It waits out the countdown with "wait 5.1", waits the wanted race time, then fires OnTriggerEnter for CheckPoint0, CheckPoint1 and CheckPoint2 and for Finish, all with the Motorbike. I'll make this a static FinishRace(seconds) helper beside Run. Callers then only state the time, and tests can check that the result lands in the right window, such as "00:04:" in NoRecordRaceTime.